When a player replays an earlier level, the stored "LastSubmittedPart" keeps the highest part ever reached. It should instead record the part the player most recently submitted. The separate "LastSubmittedSet" progress value should still not drop on a replay.

Right now Effector builds the overall part number as ((currentLevel - 1) * 10) + checkPointIndex + 1, so level 3, checkpoint 4 gives 25. It writes that to LastSubmittedPart only when the stored value is lower, and the comment says it "only rises". That is why the level test expects 60 to survive finishing Level3 after Level6. We want LastSubmittedPart to mean the part just submitted. So I will drop the comparison and always set it. That also makes the "only rises" comment wrong, and I will trim it. Keeping previously reached levels unlocked probably belongs to LastSubmittedSet, which this path does not touch. Still, I need to check that nothing else reads LastSubmittedPart to decide what is unlocked.

The test should pin down four values. Finishing Level6 at checkpoint 9 gives 60 and loads Menu. Finishing Level3 afterwards lowers LastSubmittedPart to 30 and loads Level4. On that replay, CheckPointIndex resets to 0 and LastSubmittedSet stays at 6. I will also reword the test comment so it says what changes and what does not.